When a crawl finishes, the step that waits for page events to catch up can stall or break the run. It decides what to wait for from counts read once, so pages that finish during the wait are never noticed, and cancelling the crawler during that wait throws instead of stopping quietly. Separately, links that differ only in letter case, such as a.html and A.html, are not handled the same way when crawled pages are deduplicated. A crawl should end promptly, and still report the right final status.

Right now WaitTill takes an int. The call sites pass _crawledPagesLBag.Count and _pagesEnded by value, so the loop condition "availablePages != _pagesStarted" compares a frozen number against a live one. If pages finish while we wait, the loop never sees it. It runs all three rounds, each 3000 ms times the stale gap. The delay is Task.Delay(..., _crawlerCt).Wait(_crawlerCt), which throws when the crawler token is cancelled, so a cancel during this tail turns into an exception instead of a normal end.

I'll have WaitTill take a Func<int> and pass lambdas, so the count is read again before each round, both in the condition and when sizing the delay. I'd rather do this than add separate refresh logic at each call site, because both callers have the same need. For the wait itself I'll use _crawlerCt.WaitHandle.WaitOne with the same timeout. It returns early on cancellation without throwing, and adding !IsCanceled() to the loop condition ends the loop right after. One edge case: the gap is computed from a fresh read, so if it has just closed, the wait is zero-length and the loop exits at the next condition check.

The page equality comparer hashes with obj.Uri.GetHashCode(). Its Equals probably compares URIs without regard to case, so a.html and A.html can be equal but hash differently, which breaks set and dictionary lookups. I'll hash through StringComparer.CurrentCultureIgnoreCase on the Uri string so the hash matches that comparison, though Equals still needs a look to confirm it uses the same culture rules. The size-limit test should add links to a.html and A.html, raise depth to 2, and still assert "Crawl finished with status: MaxCrawlSizeReached", so that case-variant duplicates don't change how the crawl ends.